When the FieldServer post-processing job runs for a merged project, it looks for the project's correction (SSF) file and the project database in the wrong folders. The retrieved data is copied into the project's post-processing folder, and result readers expect to find things there. The job should read the correction file from the post-processing folder so that a merged project actually reaches the correction step.

Both places that build the correction file currently resolve its path with FirstSSFFilePathFromBaseDirectory against projectController.GetDirectory(GeoDbProjectDirectory.SSF). The first also calls correctionFile.Read with that same directory and the project's CPName. The path is set before the read so that the FileLoadException can name the file. The second place reads through project.NativePtr, but it still sets Path from the SSF directory, so its error message would point at a folder that was never used. PostProcessor now opens the GeoDb project from the PostProcess directory instead of Base. The data prepared for the engine is probably copied there too, so the SSF directory no longer holds what we need. I'll switch both lookups to GeoDbProjectDirectory.PostProcess. That keeps the reported path the same as the folder the read actually uses.

I'm not adding a fallback to the old SSF folder. Silently reading stale data from another folder would hide setup errors. A missing file should still throw with the post-processing path in the message. A test should run the executable against a merged project and check that it gets past file loading. For example, it can check that PPResult.xml is written in the post-processing folder and that its failure comes from a later stage, not from "Could not read project correction file". I still need to check that PrepareForPostProcessing copies the .ssf into that folder.